Several interface files in the component framework also carry exception classes and helper types. In the component factory file, for example, three factory exceptions sit under the factory interface. Each public type should live in its own file so it can be found by name and so the interface files hold only their interface.

Today the file that declares the component factory interface, the one that ends with GetComponentType(String componentName), also defines SpcfComponentFactoryException and its two subclasses, SpcfComponentNotFoundException and SpcfComponentTypeMismatchException. The event manager, app context and managed interface files mix types in the same way. The cause is just placement: the classes sit after the interface, so finding one means knowing which interface it happens to sit beside.

I move each exception into its own file and leave the namespace, Intuit.Spc.Foundations.Component.Factory, unchanged. Their bodies, base classes and constructors stay exactly as they are, so no caller has to change. I do not rename them or merge them into a shared exceptions file, because one type per file matches how the rest of the work is heading. If the interface file no longer needs anything from System, its using should probably be dropped, but I still need to check that. The project file probably needs a look so the new files get compiled. A build, plus a test that SpcfComponentNotFoundException still derives from SpcfComponentFactoryException, should be enough to pin this down.